When a background service call in the product management page throws, the UI continuation still reads `task.Result`, which rethrows on the UI thread. Those continuations should only handle results from calls that actually succeeded, and the same holds across the app's other pages.

The product page runs service calls such as `GetProductDetail` with `Task.Run`, then uses `ContinueWith` and guards the result handling with `task.IsCompleted`. `IsCompleted` is also true for faulted and cancelled tasks, so a service exception gets past the guard. Reading `task.Result` then rethrows an `AggregateException` inside the continuation, which is what the existing comments warn about. Checking `IsFaulted` at each site, or switching to `OnlyOnRanToCompletion`, would mean repeating the same condition everywhere. It would also drop the `BusyIndicator.Hide()` calls that have to run either way.

I'd rather add one `Succeeded()` extension on `Task` that is true only when the task ran to completion. I'll use it at all three sites here and at the matching sites in the permission, setting, remain, sale, collect, stock and login code, and drop the now-stale comments. `BusyIndicator.Hide()` stays before the check. A test should pin down that `Succeeded()` is false for faulted and cancelled tasks and true only for completed ones.